The test that checks line numbering after adding lines to a work order (customer 'WP-D1') can fail even when numbering is correct. The server does not guarantee the order in which lines are aggregated. The check should compare lines in a fixed LinieNr order.

Right now the assertion builds its comparison string inside SQL, using STRING_AGG over CONCAT(l.VareNr, ':', l.LinieNr) with '|' as separator. It has no ordering clause, so the order of the lines in the result depends on whatever plan the server picks. The expected "WP-2:0|WP-S:1|WP-1:2" only matches by luck. STRING_AGG also needs a fairly recent SQL Server, which ties the test to that server version.

I could add WITHIN GROUP (ORDER BY l.LinieNr). That would still leave the server dependency, and PurchasePostingJobTests already has a Rows helper that runs a query and flattens the result to a string. So I'll select VareNr and LinieNr with an explicit ORDER BY l.LinieNr and pass ":" as the column separator. I need to confirm that Rows joins rows with "|" so that the expected string stays the same. The test should pin down that sort order produces exactly WP-2, WP-S, WP-1 at LinieNr 0, 1 and 2.